When the R2B date changes on tab P, the lblR2B header label does not update. The header only follows the reference date from tab A. Each header label should show the date from its own tab, so users see the current values. A sibling form has the same problem.

In this handler both casts sit in one try block with an empty catch. If tab A raises the event, the first cast succeeds and lblARD updates. The second cast, to PanelVELLABEXTabP, then throws, and the exception is swallowed. If tab P raises it, the first cast throws straight away, so lblR2B is never assigned. The R2B label therefore can never change. I am guarding each assignment with a type check on sender. That way only the matching label changes, and a sender that is neither panel leaves both labels alone. Relying on exceptions for control flow was what hid this. I am keeping the try/catch for other failures, such as an unexpected null date picker.

The sibling handler for PanelQTabA and PanelQTabP uses the same pattern. It also has a second bug: the tab P value is written to lblARD instead of lblR2B. Both need fixing together. Tests should pin down three cases. An event from tab P updates lblR2B and leaves lblARD unchanged. An event from tab A does the reverse. Any other sender changes neither label.